When every trade closure is cancelled from the market window menu, the "In attesa" list still shows rows for closures that no longer exist. Other lists across the app have the same habit of removing rows while walking them, so stale rows can stay behind. I want each of these removal loops to reliably remove every row it means to remove, so the lists match the real state.

The cause is the same pattern in many places. A For Each runs over a live Items, Rows or Controls collection and removes entries from that same collection inside the loop. Once the collection shrinks under the running enumeration, rows can probably be skipped or the loop can fail. The visible case is lvPending in frmMercato: after the menu cancels all closures, some rows survive. The fix I want is the same everywhere: enumerate a snapshot, Items.Cast(Of ListViewItem).ToList() or the matching form for rows and controls, and remove from the live collection. I could instead walk each loop backwards by index, but the snapshot changes only the loop header and leaves each body as it is.

In frmMonitorMercati the three loops over lvmonitor.Items remove the first row whose SubItems(3).Tag equals mychiave and then Exit For. That means they never go on enumerating after a removal, so they work today. I am still switching them to a snapshot so that their correctness no longer depends on Exit For. I am also rewording the comment: it now says only the first matching row is removed, since Exit For is no longer needed to protect the enumeration. Behaviour stays the same, including duplicate keys, where only the first row goes. The test should pin the reported case: place two unmatched bets, each with its trade closure, cancel all closures from the menu, and assert the "In attesa" list has no rows.